The vehicle-type helpers and the map-point code still reference enums and point types through WindowsControlLibrary. Those types are now to be used from NetLibrary, and the load-on state from CommonDll. Until every caller references the new home, the types clash or fail to resolve, and the project won't build consistently.

GetVtypeStr and GetVtypeInt currently go through WindowsControlLibrary.EnumCarTypeCn. GetVtypeStr uses Enum.GetName, which returns Nothing for an unnamed value. GetVtypeInt uses Enum.Parse with ignoreCase set to True, which accepts a numeric string and throws ArgumentException for an unknown name. The car-type enum is now to be referenced as NetLibrary.EnumCarTypeCn, so both the parameter type and the GetType calls point there. I keep the reflection-based calls as they are, because callers rely on that case-insensitive, numeric-tolerant behaviour. The FormRegVehicleInfo combo box gets its names from the same enum, so it moves together with these helpers, or it would list names from a different type.

Other code moves the same way: MMapPoint and EnumIsGoogleMap to NetLibrary.Mapx, and EnumLoadOnState in BasicAlert to CommonDll. MMLine is still written as Mapx.MMLine in FrmMain, so its resolution probably needs a look. A test should check that GetVtypeStr and GetVtypeInt round-trip every NetLibrary.EnumCarTypeCn member. It should also check that Nothing comes back for an undefined value.